A few expressions carry redundant parentheses: around the `Application.Current` cast and around the `new Guid(n.Id)` construction. A companion file has a stray empty statement (`; ;`). These add noise and trip style analyzers. I want them tidied up with behaviour left exactly as it is.

Two expressions in this file are over-parenthesised. One is `((App)(Application.Current)).Licensing`, which reads the lecture info. The other is `(new Guid(n.Id)).ToString()`, which normalises the adapter id. C# precedence already binds the cast to `Application.Current`, and member access on a `new` expression already applies to the constructed object. So the extra parentheses change nothing and only make the lines harder to read. I am dropping them and keeping the outer parentheses that the member access on the cast still needs.

The existing comments stay accurate. The cast still throws if `Application.Current` is not `App`. The id still goes through `Guid.ToString()` and throws for a non-GUID `Id`. I am also removing the doubled semicolon after the username line elsewhere, which is only an empty statement.

No behaviour changes, so no new test is needed. The build should compile cleanly, and any existing tests for adapter id formatting and lecture lookup should still pass.